Disabling a button is supposed to give it the gray look, but it doesn't: the button's sprite keeps its normal image. Re-enabling it doesn't restore anything either. Disabled buttons should look gray so players can see they can't be pressed, and enabled buttons should go back to their own image.

Right now BtnData stores sprite.name in the constructor and, when toggling off, sets sprite.name to "01_button10". When toggling back on, it restores the saved name. On this sprite, name is probably only the object's name and not the atlas entry it draws, so renaming does nothing visible. The saved spriteName also holds that object name rather than the image name, so switching back would be wrong even once the drawing is fixed. The property that chooses the displayed atlas image is spriteName, so the constructor capture, the gray switch and the restore should all use sprite.spriteName. The comment should stop describing it as renaming.

Changing only the gray assignment isn't enough. Capture and restore have to read and write the same property, or the restore puts back the wrong value. The constructor calls OnOffBtn(true) after capturing, so enabling first just re-applies the original image. Other code that sets sprite.name expecting a visual change probably needs a look too. A test should check that a disabled button shows "01_button10" and that re-enabling brings back the image it had at construction.